The unmanaged event wrapper leaks memory: the copy of the security attributes made for every create call is never released. Opening an existing event can also wrongly mark the wrapper as the owner, because ownership depends on a leftover last error. The leak needs to stop, and an opened event should never count as owned.

Right now the create path allocates a CoTaskMem block sized to lpSecurityAttributes, marshals the struct into it and passes the pointer to CreateEvent. Nothing frees it afterwards, so every call leaks. CreateEvent reads the attributes during the call and keeps nothing after it returns, so I can free the block right after the call returns. That has to come before the sh.IsInvalid branch so that both outcomes release it. Freeing it there is cheaper than a try/finally around more code, though an exception thrown by CreateEvent itself would still leak the block. The comment about the block needs to say the new thing.

In the open path, owner is set from Marshal.GetLastWin32Error() == 0. OpenEvent never creates anything, so that value is just whatever error was left behind and has nothing to do with ownership. I'll set owner to false always. The semaphore wrapper has the same two problems and gets the same fix. A test should open an event created elsewhere and check that _isOwner is false, and check that a created event still reports ownership as before.